The comanda screen at the sale counter does nothing when the cashier uses it. It opens without the till's colour or header, shows no open items, ignores the shortcut keys its help screen lists, and Enter on a tab's number loads nothing. The Layout and Activated routines never run, so the touch terminal does not open. The screen should load the terminal's open tabs on opening and add a tab on Enter, with the EAN check when that is configured. The listed shortcuts should work, and F4 should move the items to pay into the current sale, carrying the gifts, discounts and service charge.

Right now frmComanda has no Load handler and no KeyDown handler. FrmComanda_Layout and FrmComanda_Activated have bodies but no Handles clause, so nothing ever calls them. That is why the Activated logic, which opens the touch terminal once per receipt, is dead. The form's parts that work out totals, block a tab and print consumed items are written, but AtualizaGrid, which fills the grid, only throws NotImplementedException, and no event sends the cashier there. The fix is mostly wiring. Load sets glCaldaRioCor, puts a layCabeçalho (without the full header) in pnCabecalho, clears txtCodigo, calls AtualizaGrid and focuses the code box. I add Handles Me.Layout and Handles Me.Activated to the two existing subs.

For the keys I follow exactly what frmTeclasAtalho lists for this form, because the help screen is what the cashier reads. I route the form's KeyDown through a public ProcessaEvento(KeyCode), so other callers and tests can push a key without faking a keyboard. F1 opens the help, F2 opens frmComandaAdicionarItem, and F4 settles into the sale. F6 empties this terminal's ComandaTemp through frmFrenteDeCaixaNova.LimpaTabelaComandaTemp and reloads. F10 blocks the tab and T opens the transfer. C opens the touch terminal and I prints the consumed items. R drops the KG/Livre discount and recomputes. G toggles the 10% waiter charge, and Z zeroes every QuantidadeAPagar. Escape clears a typed code first and closes only when the box is already empty. F7, D, A and H appear in the help but have no routine behind them, so I note that in a comment rather than invent one. The form-level KeyDown only fires if KeyPreview is on, so I need to check the designer for that.

Enter in txtCodigo must ignore anything that is not numeric. Otherwise it runs frmComandaAdicionarItem.CalculateCheckSum with the validate flag. That routine probably honours TerminalPDVComandaValidarEAN itself, and I should confirm it. A failing number gets "Comanda inválida!". A valid one goes through AtualizaTemp with True, so it is added beside the tabs already loaded instead of replacing them, and then the grid reloads.

F4 is the real design decision. One option is to write the sale rows directly. I would rather feed each row with QuantidadeAPagar above zero through frmFrenteDeCaixaNova.AdicionarItem. I set glItemQuantidade, the product code in the sale's txtCodigo, and pbPrecoAlterado to the tab's ValorUnitario. That way the sale's usual checks, taxes and display apply, and the tab's price wins over the catalogue. If AdicionarItem returns an empty string I stop at once and leave the form open. After the first success I set glAdicionandoItensComanda, which is what makes BaixarComanda settle the tab's records once the sale closes. BaixarComanda reads from this grid, which survives Close on the default instance, so closing here is safe. If no row was added I show "Nenhum item para baixar!" and keep the screen.

The money side goes onto the current Movimento row by its Controle. The discount is fTotalBrinde plus glComandaDesconto plus pbValorDescontoKGLivre, and the surcharge is fAcrescimoValor. Both are added to what is already there, with IFNULL, inside dbCupomLite's transaction and with parameters. I call RatearDesconto or RatearAcrescimo only when the amount is positive, then MostraDados refreshes the sale screen before closing.

A test should go through the sale screen after login with the comanda module on. It should add two products to tab 10 through frmComandaAdicionarItem, open the comanda, type the number and press Enter, then F4. It should then pin down that the sale carries both items at the tab's unit prices and that the Movimento discount and surcharge match the grid. Finishing the sale should leave the ComandaTemp quantities paid.